The form has a hidden text box that acts as a flag, holding "act" while the mouse is over the Offset label. Its field is named MouseMove, which is also the name of the form's inherited mouse-move event. The name hides that event and misleads readers into thinking it is event-related. Please give the control a name that says what it tracks, so the form's own MouseMove event is no longer hidden. Behaviour, layout and tab order must not change.

The designer code declares a private TextBox field called MouseMove, places it at (491, 358) with size 17×20, sets TabIndex 28 and Visible false, and adds it to the form's Controls. It is never shown. The code-behind uses its Text as a flag. The check that combines CheckBox item 1 with MouseMove.Text == "act" relies on Offset_MouseEnter and Offset_MouseLeave to set and clear that text. Because the form derives from Control, a field named MouseMove hides the inherited MouseMove event. The compiler probably warns about this. Inside the form, any mention of MouseMove resolves to the text box and not to the event, which is a trap for anyone who later wants to subscribe to mouse movement on the form.

I am renaming it to MouseOverOffset, since it records whether the pointer is over the Offset label. Replacing the string flag with a bool field would be cleaner, but it would widen the change into the designer's control set and the event handlers. A pure rename keeps everything else identical. I am also tidying a few vague local names in the scroll handler while I am there: spriteOF, size, size1, X and Y. That part is only a rename too. The arithmetic and the clamping to the 0–300 range stay the same.

Every use has to move together. That means the field declaration, the construction, the property block including the Name string, the Controls.Add call, the condition that compares against "act", and probably the Offset_MouseEnter and Offset_MouseLeave handlers. I still need to check those handlers and search the project for any remaining MouseMove references. A test should confirm that the project builds without the hiding warning, and that hovering over the Offset label with item 1 checked still triggers the same behaviour.